When a car stays off the road for long enough, the game asks for the start screen on every frame. That leaves the game stuck or makes it reload the start screen more than once. It should go back to the start screen exactly once, and the game scene should be gone.

Past about 6 s off the road, the autopilot probably requests the start screen again each frame. In SceneLoader, a request that arrives while an async load is running is saved as waitingSceneName even when it names the scene already loading, so the same scene gets loaded a second time. A request that arrives while the blanker is fading in calls TweenAlpha.Begin again. That restarts the fade, and with requests every frame the fade probably never finishes. I'll make a request for loadingSceneName clear the waiting name, since the current load already serves it. During the blanker fade I'll only update tweenWaitingName, and start a new tween only if no tween of ours is running, checked via enabled and onFinished. I'm not putting throttling in the autopilot, because the loader should tolerate repeated requests from any caller.

The test drives a race, moves road colliders off the "TopLightPotentiallyLit" layer, and waits for StartScreen to appear. It then asserts that "Game" is gone and that LoadingCompleted fired exactly once.